An inch drawing with a bolt whose data table is in millimetres (UOM 0) does not work. Dropping the bolt should match its length to the "B-30" row and set the diameter to 8 mm, but the part is matched and written as if the table held page units. The edit dialog also lists parameters in page units, so the values do not line up with the table rows. Mixed-unit setups like this are common. Every match, displayed value and written value should use the table's own unit, whatever the scene's units are.

Today the table's unit is ignored on most paths. GetKeyParameters rounds the raw parameter values without converting them, so key values are compared against mm rows as page-unit numbers. The drop path in IPROActivePart passes each parsed cell straight to SetLengthParamInShape, so an 8 from the table is written as 8 page units. The search-parameter string is also built from an unconverted value. In dlgSelectData, initGridParams converts from iUOM to page units, which is the wrong direction for showing values in the table's unit. UpdateParameters writes the grid text back with no conversion, and the row-switch logic compares list entries against the raw shape value. In a mm scene every one of these conversions is the identity, which is probably why the bug has not shown up.

I don't want to convert the table once into page units. The table belongs to the part and carries its own UOM. Converting at each boundary matches how Utils.updateParameterValue already writes a row. So values read from the shape go from UNIT_PAGEUNITS to GetUOM+1, and values coming from the table go the other way. That applies to key collection, the search string, the drop write, the grid display, the row-switch comparison and the dialog's write-back. Rounding to m_iPrecision or DialogPrecision has to happen after converting, or 0.03 m would round away. Comma-to-dot handling stays as it is.

The test turns the bolt scene into inches with its lengths stored as length-typed metres. It then checks the drop match (B-30, diameter 0.008) and the grid showing "30" and "8". It also checks that the dialog's own timer match selects B-30, and that picking another row writes 0.04 and 0.01 back.